When a dialog-driven test times out in the answer-helper wait, the failure message lists only the dialog texts known when the wait began, usually nothing. It should show every dialog text seen up to the timeout, so hung tests can be diagnosed.

Right now `Until` takes `params string[] said`, and the dialog-answering helper passes `said.ToArray()`. That array is copied once, right after `act()` returns, before any of the awaited dialogs have been handled. While we loop, `said` keeps growing, but the assert message is still built from the frozen copy. So when `watch.Elapsed.TotalSeconds` passes `Seconds`, the report leaves out exactly the dialogs that would explain the hang.

I'll make `Until` take an optional `Func<string> why` and call it while building the message, so it reads `said` as it stands at that moment. The helper passes `() => string.Join(" | ", said)`. When `why` is null the message is just "timed out ", so a plain `Until(done)` still compiles. The message is still built on every pass, as it is now, which is fine. Any other caller that passes strings to `Until` needs a look and must be changed to pass a lambda. A test should show that a dialog answered during the wait appears in the timeout message.